The dataset test classes for 001 each carry their own copy of the same setup. That is the static constructor that keeps the test run's configuration from being swapped for Mono's web configuration once DataQueries touches HttpRuntime.Cache. Some classes also copy a helper that builds provider parameters from name/value pairs, and a helper that builds a DatasetController on a GET with a query string, with its provider mappings loaded the way Application_Start loads them. These copies can drift apart. Each new dataset test class has to paste them again. I want one shared definition that every dataset test uses.

Right now the GHG dataset test class has a static constructor that reflects into WebConfigurationManager. It gets the non-public static "config" field, calls its type's GetInstance, and stores the result back, so that Mono's HttpRuntime does not put a Web.config-less web configuration system in place of the test run's. The class also has a private Params function that turns a flat string array into a List(Of Parameter), two items at a time. It has a private Dataset(query) function that sets HttpContext.Current, builds a FakeHttpContext from the parsed query, reads the View/ProviderType pairs from ViewToProviderMapping.xml into Application("ProviderMappings"), and returns a DatasetController with that context. The land, production and report dataset test classes repeat the constructor body and comment word for word. Params and Dataset also turn up in at least one of them.

The need is plain duplication. The reflection hack is fragile and Mono-specific, so if it ever has to change it should change in one place. The controller factory holds a file path and a mapping format that mirror Application_Start, and two copies of that would drift.

I'll add a Friend module next to FakeApplicationState, in the file that already holds the test fakes. It gets KeepTestConfiguration, Params and DatasetOnGet. In a module these can be called without qualification from every test class, so the call sites barely change. I could have used a shared base class instead, but xUnit test classes gain nothing from inheritance here. A base class would also put the static-constructor ordering behind an implicit base-type initialiser. The explicit KeepTestConfiguration() call in each class's own Shared Sub New keeps the timing the same as now: the config is fixed before the first test in the class runs. I'm renaming Dataset to DatasetOnGet. That says it models a GET, and it avoids a name clash with anything called Dataset in the model or controller namespaces that the test files import. Since the shared file may not have the same Imports, the module uses fully qualified names for Parameter, DatasetController, ControllerContext and RouteData.

In this file the static constructor becomes a single call. Params and Dataset go away, and the three ChartByNumber calls for C30, C31 and C32 switch to DatasetOnGet. I need to check that nothing else in the GHG class still calls Params with a different Parameter type in scope, because the module version returns the DataLibrary Models Parameter specifically. The land, production and report classes get the same treatment. Each must still call KeepTestConfiguration in its own static constructor, because xUnit may run any class first.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: the C30/C31/C32 view names Charts/SGERComplianceHistory, Charts/GHGIntensity and Charts/GHGEmissionsHistory, and the 705 by 365 sizes. They should pass unchanged under Mono. That also confirms the shared configuration fix still takes effect when it is called through the module.